When a player who is already signed in to Google, or Apple, comes back to the title screen, for example after the device-change dialog, touching to play does nothing. It should log them in and continue to the bundle scene. Server errors that are not specially handled should also leave the screen touchable again rather than stuck.

In Title, OnTouchToPlay for the "google" login type only calls platformLogin.Authenticate, passing CheckUserInfo as its callback, inside a branch that returns. When the player is already signed in, that branch is skipped and the method falls through without doing anything, so no user/login request is made. The "apple" branch has the same gap. The simplest fix is to call CheckUserInfo directly on that path for both. I prefer that to forcing Authenticate again, which would probably re-prompt the player. While in this code, I see that error codes not listed in the login response switch are ignored and touch stays disabled. A plain Debug.LogError path later in the file also leaves the screen locked. Both should call EnableScreenTouch.

The test should replay the Google popup and close the device-change dialog. It should then run the settings and key taps and tap Title.OnTouchToPlay. Looking only at the log after that last tap, it should assert "OnTouchToPlay() : Google", a user/login call, and "SceneManager.GoTo : BundleScene".